In the 2022 Form 1095-B preparer window, the "add covered individual" action calls a helper that does not exist in that window's code, and the employee grid's header click handler is missing too. The window cannot work as intended. Adding a covered individual should create the record, show and select it, update the employee's counts and re-validate. Clicking an employee column header should drive the column selector, the same way the 2021 window does.

The existing AddCoveredIndividual already calls addCoveredIndividual(), but the 2022 1095-B window has no such private method. The employee grid header also needs an EmployeeHeader_Click handler that is not defined here, while CoveredIndividualHeader_Click is. The 2021 1095-B window is getting the same pair, so I'll follow its shape rather than write a different flow. The helper builds a new AcaSupport.F1095B.Y2022.CoveredIndividual and adds it to the selected employee's CoveredIndividuals. It creates the view model through EmployeeUiShared.CreateCoveredIndividualVm, appends it to WindowVm.CoveredIndividuals and selects it. Then it increments SelectedEmployee.CoveredIndividualCount and sets HasCoveredIndividuals. Its return value lets callers such as multi-add or paste work with the new row.

When Entity.IsChangeTrackingEnabled is on, the new record needs an AcdStatus. The 2021 code uses AcdStatus.Inserted. For 2022 I use AcdStatus.New, but it still needs a check that this is the right member in the 2022 status set. Validation order matters. The covered individual is validated first, then the employee, because employee checks can depend on its covered individuals. Like 2021, it takes the company from WindowVm.CompanyVm for one call and from m_acaDoc for the other. A test should check the count, the selection and HasCoveredIndividuals after an add. It should also check that the status is set only under change tracking. For the header, a click on the label should forward its parent GridViewHeaderCell to EmployeeGridColumnManager.OnColumnHeaderClick.